In the SketchUp export commands, the local variable that holds the full path of the export file is named `folderPath`. The model export even needs a comment warning readers that the name is wrong. The plans export uses the same misleading name. A few registry helpers also store a value in a local only to return it on the next line. Please tidy this up so names match what they hold and the comments say something useful. Behaviour, file locations and directory creation must stay exactly as they are.

ExportModel builds a path under the user's ApplicationData folder that ends in PV_export_SKP.txt. It creates that path's parent directory with Path.GetDirectoryName and hands the full path to TextRenderTarget. The variable is called folderPath, and the comment above it says "despite its name, this is the full file path" before noting that only its directory is created. The plans export builds a similar path ending in MTX_ImportBrabeVex_plans.txt, without creating its directory, and passes the path to a StreamWriter. So the name is wrong in two places, and one comment is partly there to make up for it.

I'm renaming the variable to filePath in both methods. That lets me replace the apologetic comment in ExportModel with one that explains why only the directory is created: the file itself is written by TextRenderTarget. Renaming is better than keeping the name and leaning on the comment, because every later reader would otherwise trip over it. Splitting the value into a real folder variable plus a file name would also work, but the directory is only needed once, for CreateDirectory, so that adds a variable for no gain. The plans method keeps its comment that it relies on ExportModel having created the directory. That dependency is real and I'm not changing it here.

The two registry helpers assign installLocation or latestVersion to a local and return it on the next line. I'm returning the expressions directly. The null check on sketchUpKey that returns 0, and the "not found" branch that returns null, keep their current logic. The format strings, the registry key text and the cast to string stay as they are, so a missing value still comes back as null from Registry.GetValue.

Nothing outside these methods should need to change, since the renamed identifiers are locals. I'll still do a quick search to confirm that no other code in the file refers to folderPath. Behaviour should be identical, so a test should pin down outcomes rather than names. For a given sketchUpVersion, ExportModel should create the MTX plugin directory and write PV_export_SKP.txt at the same location as before. The plans export should write to the same file path. The install-location lookup should still return null when no version is found and the stored string otherwise.